Several loops in the Utility helpers use the editor placeholder name VARIABLE as their loop variable. That name says nothing about what each element is, so the dictionary sorting and URL parameter building code is harder to read. This is part of a wider naming cleanup across the project. Loop variables should get clear names that fit each element, and behaviour must not change.

In the Utility class, the two sorting helpers each copy a sorted list of key/value pairs back into dic after calling Clear. parseObjUrlPara builds a "key=value&" string from a Dictionary<string, string>. The JSON variant deserializes into a SortedDictionary<string, object> and builds the same kind of string, with pair.Value?.ToString() guarding null values. All four loops name the element VARIABLE, which looks like an unedited template placeholder. Each element is a key/value pair, so I'll rename it to pair in every loop. That is the most accurate short name. It also matches how the rest of this cleanup gives vague names descriptive ones, such as callbackData1 becoming callbackData and iindex becoming itemIndex elsewhere.

This is only a rename, confined to each loop's scope. The sort comparisons, the Clear-then-refill order, the null-conditional ToString, and the Substring that trims the trailing "&" all stay exactly as they are. Because the name is local to each foreach, nothing outside this file depends on it and no callers need updating. I'm not going to touch existing quirks here, such as Substring failing on an empty dictionary. Those belong in a separate change. To check the result, the project should build, and a quick check should confirm the same output strings and the same sorted orders for a sample dictionary as before.